The group inspection schedule applet is opened with the asset type already filled in from the caller. It should instead open blank and let the user pick the asset type. Changing the asset type should clear the inspection type, so a stale value is never carried over to a different asset type.

Today the test opens CreateGroupInspectionScheduleApplet with "Object" and "121" and expects ddbAssetType to come back as "121". So the applet seeds the asset type from its opening arguments. Users need to start from an empty form and pick the asset type themselves. Once ddbAssetType becomes user-editable, whatever is in ebInspType may not fit the new type. The applet's handling of asset type selection (in a file not in this test) probably needs to reset ebInspType when ddbAssetType changes, and the opening path must stop relying on the passed object id.

I'm updating this test to open the applet with an empty argument and check that "Valve" is still absent. Then it posts ddbAssetType "121" together with a filled ebInspType "Flush", targeting ddbAssetType. It should pin down that ebInspType comes back empty. The rest of the flow stays as it is. Seal Check is entered, the zero interval error appears, and a valid save follows. That confirms the cleared field does not block the later save path.